The import form in the operator console no longer compiles against the current SurveyToGo client libraries. Those libraries have renamed several enum members, so the form's file pickers and its cache folder lookup point at names that no longer exist. The form needs to build again and keep behaving the same way. The data and settings pickers should still open existing files, and the import should read its cached export from the proper common storage location.

The form sets up two FilePath controls, pathData and pathSetting, both with Mode set to FilePath.eMode.Load. The import handler then calls ExportHelper.Import and passes the folder returned by RegServices.GetCommonStoringPath(eCommonPaths.DataFolder). The libraries have moved on. The FilePath mode for choosing an existing file is now eMode.Open, as it also is for fpSLMSourceFile in another form, and other files in this update also swap to new enum names. Load is probably not a member anymore, so this form needs the same rename.

The common path is the less obvious change. I'm passing eCommonPaths.ExportCache, because ExportHelper.Import takes chkUseCached.Checked and expects a folder where cached exports are kept. I still need to check whether DataFolder exists under its old meaning, or whether it resolves to a different directory now. If it does, keeping it would quietly point the cache at the wrong place. The rest of the Import call stays as it is: the version, survey ID, both file paths, the owner, and the out resultData used for error text. A test should confirm that both pickers open a file dialog rather than a save dialog, and that a cached import reads from and writes to the ExportCache location.